When an Excel sheet is loaded into row objects, a blank cell bound to an array or list field (int[], float[], List<int>, List<float>) leaves that field null, unless the row's constructor already set it. Code that reads these rows then has to null-check or fails. A blank cell for a collection should give an empty collection, the same way a blank string cell already gives "".

Right now, when a cell's trimmed text is empty, the per-cell setter only steps in for string fields. If the field is still null, it writes "" and returns. Every other type is left exactly as the constructor set it. For most value types that is fine, but arrays and List<int>/List<float> are reference types, so a row without an initializer ends up holding null. Any caller that iterates those fields probably has to guard for that. I want the blank-cell rule to be "no null for text or collection fields".

I'll widen the condition to cover strings, any array type, List<int> and List<float>, and keep the existing guard that only fills a field that is currently null. That way a default the constructor supplies, such as a prefilled list, still wins. For arrays I create a zero-length array of the element type via Array.CreateInstance, and for the lists I use Activator.CreateInstance. I won't route this through JDataInfo.ParseIntArray with empty text, because I'm not sure what that returns. The doc comment on LoadExcelSheet needs to say the same thing. Tests should check four cases: a blank cell gives an empty int[], an empty float[] and an empty List<int> when no initializer exists; a constructor-set list is kept; blank string cells still give ""; and rows where every bound cell is empty are still skipped.